In the ladder exchange shop, reward entries of type 4 (gems) and type 5 never get their own icon. The slot keeps whatever sprite it had before, so a recycled item can show a coin, rune or item picture for a gem reward. Each of these rewards should show its correct currency icon, so players can trust what they are buying.

The icon setup in UIVIewLadderExchangeItem branches on `_rewardCfg.rewardtype`. Adventure coin, rune and item (types 1–3), hero coin (type 6), item (type 7) and later types each load a sprite. Types 4 and 5 fall through every branch, and the existing comment admits it: the slot keeps its previous sprite. Items in a scrolling list are probably reused, so the visible icon for a gem reward depends on what the slot showed last. I could clear or hide the sprite as a default, but that would leave an empty slot instead of the right picture. So I'll add explicit branches that follow the hard-coded coin-sprite pattern already used for types 1 and 6: type 4 (gem) loads "UI/Sprites/Coin/107.png" and type 5 loads "UI/Sprites/Coin/108.png". Once those branches exist, the stale-sprite comment is wrong, so it has to go.

I still need to check that both sprites exist at those paths. I also want to confirm that types 4 and 5 really map to those currencies, because type 5 has no label in the code. Any reward type outside the handled set would still keep a stale sprite, which may be worth a look. A test should build an item as type 1, then re-init it as type 4 and as type 5, and assert that the sprite switches to the matching asset each time.